The table editor's "≡" tools menu has no way to sync rows with assets in the project. Users who keep game data as ScriptableObjects, or who attach rows to prefabs, have to create rows and links by hand. They want three tools. The first scans assets of a chosen ScriptableObject type into rows, keeps each row's id on the asset, and updates rows on a later scan, with an option to delete rows whose asset is gone. The second puts a component on each row's prefab that points back at the row. The third scans the open scene for placed prefabs and adds a row for each one.

The per-table "≡" menu opens a list of tools that the test session picks by index with "choose N". The neighbouring tests drive tools that fill fields from asset paths; for example, an icon field ends up storing "Icons/sword". No tool yet links rows to ScriptableObject assets or to prefabs. I am adding three tools at indices 9, 10 and 11. Their logic lives in the editor tool code, and the tests in this file only exercise them through the menu.

For the ScriptableObject scan, the user sets the type by name in the "Intersection" field, then clicks Apply. Each asset of that type gets a row named after the asset. Matching public fields are copied, so the count on the asset lands in the row's count field. The row id is written back into a string field on the asset named bgId. Storing the id on the asset, not matching rows by name, is what lets a second scan update the same row after the asset changes, and it survives renames. The "Delete missing entities" toggle has to remove rows with no backing asset. That includes the pre-existing row0, which the test expects to disappear on the second Apply.

For prefabs, the user selects an existing BGFieldUnityPrefab field through the "Not set" picker. The assign tool then adds or updates a BGEntityGo on each row's prefab so that its Entity resolves back to that row. The scene scan finds prefab instances in the open scene, maps each one to its Resources path, and adds a row only when no row already stores that path. So hero stays a single row and sword is added. Rows whose field is empty should probably be skipped, and prefabs outside Resources cannot be stored as a path, which still needs a look.

The tests should pin down several results. The first scan yields exactly "row0=10" and "sword=7". The asset's bgId equals the new row's Id string. A rescan with deletion yields only "sword=5". Loading the hero prefab gives a BGEntityGo whose Entity is row 0. After the scene scan the field values read "Prefabs/hero", "Prefabs/sword". The test Item type has to live in the test class as a public ScriptableObject so the type lookup by name can find it.